The message-class rule tests miss two problems. First, two message classes can report the same class id from getClassDef, and nothing flags it, even though a shared id makes the classes indistinguishable. Second, the XML round-trip check fails on classes that have a nested object whose enum property has no zero member: the freshly constructed nested object holds an undefined enum value, and XmlSerializer refuses to write it. The tests should report duplicate class ids, naming the other class, and should round-trip such nested objects cleanly.

Today the getClassDef check in Rules compares className and nameSpace against the type, but it never looks across classes. Finding a collision needs every message class's id, so I build a lazy dictionary from MessageClasses, mapping each type to the classId of a fresh instance. Some types may fail to construct or may return a null class definition. I map those to 0 and do not throw, because the per-class checks already report those failures. Inside the getClassDef check I add a fault for each other type that has the same id, naming that type's full name. Laziness means the scan happens once for the whole theory, not once per case. One thing I need to confirm: any class mapped to 0 because construction failed will match another class whose real id is 0, which could produce a confusing extra fault.

For the nested-object sample, the current code just calls Activator.CreateInstance when the type is a concrete class with a parameterless constructor. A default-constructed object leaves every enum property that its constructor does not set at 0. If an enum has no 0 member, XmlSerializer throws, because it cannot name that value. Rather than skip such classes, I walk the public instance properties. For each one that is a writable, non-indexed enum whose current value Enum.IsDefined rejects, I set it with Sample of the enum type, which probably returns a defined member. Values the constructor already set to something valid stay as they are.

A test should pin down that a class with a zero-less enum inside a nested object now serializes and reads back. It should also check that two classes sharing an id each get a fault naming the other.